The communication-function classes each name their read and write requests differently: some use ReadCommand and WriteCommand, some Execute and Download, and others getMultiple, setMultiple, GetDword or ReadParameter. The operation checks are just as mixed, with Upload in some places and UploadOnline in others. The Level/Density linearization table function still uses its own names and is out of step with the rest. Every request and operation check in it should use the same shared upload/download vocabulary as the other functions, so that the library builds as one whole. Each step must keep its present behaviour.

This state machine handles the linearization table. The constructor tests operation against CommFunctionOperations.Upload. When that matches, it starts at uploadStep1. Any other operation starts at uploadUsedPointsDn. The read steps build their packets with NetCommWrapper.Command.ReadCommand. These are the table read, uploadUsedPointsDn and uploadLinPointsDn. The write steps use NetCommWrapper.Command.WriteCommand. These are download, downloadUsedPoints and downloadCalibrationTime. The parameter layout in each step is separate from the command choice. That layout covers parameter 181 with index "14,0" for Level or "13,0" for Density, parameter 187 for the points, and keys i*10 + n.

The sibling functions are being moved to one shared pair of names for requests and for operations. This file uses the older spellings and would then be the odd one out. It probably would not compile against the shared definitions either. So this is a naming alignment, not a change in behaviour. Each request must keep its direction, and the start-state decision must keep its meaning.

I map each request by what it does, not by its old name. Every packet that only reads device values becomes the upload command. Every packet that writes model values to the device becomes the download command. The operation check changes from Upload to the shared lowercase upload member. I also considered aliases or a per-class translation helper. I reject both. They would keep the parallel vocabularies alive, and those vocabularies are the problem in the first place. The other classes are converted directly, and this file should match them.

The subtle case is the download path. There, operation is not upload, yet uploadUsedPointsDn and uploadLinPointsDn still read from the device. They fetch the device's point count and stored points so these can be compared with the edited table. Those two packets must get the upload command even though the job as a whole is a download. Tying the command to the job's operation instead of to the step would break that comparison. The reverse also applies: downloadUsedPoints writes the count only after the points. I keep that order untouched, and I leave the ordering comments alone.

Other code has to move in step. That includes the remaining comm functions, such as the ProTrac array list, the calibration table and the date/time function, and the GUI upload job. Some of them also need their using directives adjusted. The enum definitions themselves need a look to confirm that upload and download exist and that the retired members are gone. Otherwise stray references would fail to compile. The date/time function used UploadOnline to choose its read path. I need to check that mapping it onto the plain upload operation is what callers expect.

A test should pin the command each state emits. For an upload operation, it should check that the first request is a read and contains no writes. For a download, it should check the sequence: two read requests (count, then points), then write requests for the points, the count and the calibration time. The Level and Density variants should still address "14,0" and "13,0" respectively on parameter 181.